The add-in's back-end relay has two start-up problems. First, outside Windows it cannot be launched: the add-in looks for the back end's start file under its Windows name with ".exe", but the build output on other platforms names that file without the extension. Second, when the back-end process exits and is started again, the add-in keeps talking to the old port, because the stale connection is only dropped on a forced shutdown. The next run after a back-end exit should connect to the newly reported port, and the back end should start on non-Windows systems.

HostRun builds the back-end path by combining AppPaths.ExecutingAssemblyLocationDir with BACKEND_NAME. It starts the process with redirected streams and waits up to 30 seconds on portDataReceived for the port. If _relayChannel is still null, it then creates the gRPC channel. The Exited handler clears BackendRelayService and Running, but it leaves _relayChannel alone. The existing comment admits that after a restart the old port stays in use until HostForceShutdown clears the channel. Since the channel is reused whenever it is non-null, a back end that dies and is relaunched on a new port gets a client built on a dead channel.

The simplest fix is to null _relayChannel in the Exited handler next to BackendRelayService. That way the "if null, create" branch runs again with the fresh port. I could instead always rebuild the channel on every run, but that throws away the reuse the code is designed around. Dropping it only on exit keeps reuse for the normal case. I'm not disposing or shutting down the old channel here, only dropping the reference. Whether it needs an explicit shutdown is worth a look. The comments on EnableRaisingEvents and on the reuse branch should describe the new behaviour.

For the path, OperatingSystem.IsWindows() picks BACKEND_NAME as is on Windows. Elsewhere it uses Path.GetFileNameWithoutExtension(BACKEND_NAME). While here, the RelayService import should be a using static, because RelayService is a generated class and not a namespace. A test should pin two things. After a simulated exit, the next HostRun builds a new channel against the newly reported port. And on a non-Windows host, the resolved path has no ".exe".